The label PDF generator in this file is hard to read because its local names say the wrong thing. One variable called templatewidth ends up holding the page height, and a comment has to warn about it. The PDF output path is built twice, under two unrelated names. Every image is called headerimgs, even the line bar and the default placeholder. Each reflected property is called SSTProduct. The code should read clearly and use the same path naming as its sibling generator, while producing exactly the same PDF, at the same location, as it does today.

Right now the method starts with printwidth, printheight and templatewidth, each set to 4 * 12. It builds the output path once as pdfTempnewone to delete an old PDF, and again later as fn, with the same text, to open the FileStream for the PdfWriter. The page size comes from templatewidthcal, which is the header width times pointmultiplier, and from templatewidth, which is reassigned to the header height times pointmultiplier. The comment above it admits that templatewidth holds the height "from here on despite its name". This is not a bug in the output. It is a trap for whoever edits the code next, who could easily swap width and height while believing the name.

I will fold all of this into fewer, honest names. There is one pdfPath, used both for the existence check and delete and for the FileStream, so the two copies cannot drift apart. The other generator is being changed to use pdfPath and tiffPath for the same files, so the naming will match across both. For the page, I will reuse printwidth and printheight instead of adding another pair. I will assign them the header width and height times pointmultiplier and pass them to the Rectangle, and drop templatewidth and templatewidthcal entirely. The initial values become the literal 48, which is the same as 4 * 12, so nothing changes before the reassignment.

Reusing printwidth and printheight has one risk I must check before I commit to it. If any later part of the method reads them and expects 48, it would now get the page dimensions. I have to search the whole method for other reads. If there are any, I will introduce separate page-size names instead. I think they are probably unused today, but I will confirm that.

The remaining renames are mechanical. In the three image branches (a real resized image, the bar.jpg used for "line" fields, and the default.png fallback), headerimgs becomes image. The ScaleToFit, ScaleAbsolute, SetAbsolutePosition, RotationDegrees and AddImage calls stay as they are. In every barcode and text loop, SSTProduct becomes property. That name suits a PropertyInfo looked up from the datasource text. The lookup still trims it and strips newlines the same way. It still returns null for names that clsPurchaseOrder lacks, so GetValue still throws and control still falls to the catch that consults lobjDataExtension. That fallback depends on the exception, so I will change only the name and leave the try and catch structure alone. Each declaration sits in its own loop or block, so the new name cannot collide or shadow anything. The compiler will catch any use I miss.

I am not touching behaviour. That includes the inchesPerPoint constant, the GC.Collect before Delete, the directory creation, or any coordinate math. The comments about those stay. Only the sentence about the misleading templatewidth name goes, because the confusion it warned about no longer exists.

For a test, I would generate a known template both before and after the rename and compare the results. The PDF should land at the same StartupPath ZPLPrint path, and an existing file there should still be deleted first. The page size should match, for example a 4 by 6 inch template should still give a 384 by 576 page and not its transpose. Images, the line bar, placeholders and barcode values should appear unchanged, including fields that resolve through the extension lookup because clsPurchaseOrder has no matching property.